Rebuilding an issued fiscal document's items from its linked sale is not atomic. It first deletes every existing item. It then inserts the new items one by one, each with its technicians, and finally saves the ISS and the other totals. Every one of these steps commits on its own connection. If anything fails partway through, the document is left with some or none of its items, or with totals that no longer match its items. The whole rebuild needs to succeed or fail as one unit, so that a failure leaves the document exactly as it was.

Today IncluirItem creates its own SqlConnection, opens it once all parameters are set, and closes it in finally. It calls ExcluirTecnicos and IncluirTecnicos, and ExcluirItem on the failure path. Each of those opens a separate connection, begins its own transaction, and commits or rolls back on its own. The rebuild routine calls ExcluirItem for the whole document, then IncluirItem in a loop, then AlterarISS and AlterarTotais. So nothing ties these writes together. A technician insert failing on the fifth item leaves the first four items committed and the old items already gone.

I will let the rebuild routine own a single connection and transaction. It opens them after loading the document, commits after AlterarTotais, and rolls back in its catch. The transaction is threaded down as an optional SqlTransaction parameter that defaults to null. Every existing caller keeps today's behaviour.

Inside IncluirItem, the connection becomes transacao?.Connection when a transaction is given, and the command's Transaction is set to it. Open and Close are skipped because the caller owns the connection. The technician helpers and ExcluirItem follow the same pattern. They reuse the caller's transaction instead of beginning a nested one, and they commit, roll back and dispose only when they created the transaction themselves. I considered a TransactionScope instead. The code already passes explicit SqlTransactions everywhere, so an explicit parameter fits better. It also avoids any chance of the scope escalating to a distributed transaction across separate connections. AlterarISS and AlterarTotais need the same optional parameter, and that still needs checking in their own code.

One edge case is the cleanup in IncluirItem when a technician insert fails. Under a transaction, ExcluirItem deletes inside that same transaction, and the caller's rollback then undoes everything anyway, so the cleanup is harmless. The item-number computation inside the INSERT, the current maximum plus one, now sees the uncommitted rows from the same transaction. That is what keeps the numbering from 1 correct after the in-transaction delete of all items.

A test should make a technician insert, or AlterarTotais, throw in the middle of a rebuild. It should then assert that the document's original items, technicians and totals are unchanged. A second test should call IncluirItem without a transaction and confirm it still commits on its own.